The shared helpers for cost-centre scoping, the deletion guard, the posting-period lock and decimal precision are being renamed to the product's new naming prefix across the codebase. The multi-voucher service still calls them under the old names, so it falls out of step with the rest of the code and will not build once the old names go away. These call sites need to point at the renamed helpers. Every rule must behave exactly as it does now: who may read or delete a voucher, locked-period checks, centre enforcement on save, and amount parsing.

This service leans on four helper classes. The first is `MelroliaCostCenterScope`. `LoadAsync` uses `IsLockedForForm` and `CanAccessCenter` with `allowGlobal: true` to decide whether a voucher is readable. The header centre is checked first. If it is denied, every non-deleted line's own centre, or the header centre when the line has none, must be allowed. Delete checks only the header centre. On save, `Enforce` handles the header centre and `EnforceNullable` handles each line centre. The second is `MelroliaDeletionGuard.Ensure`, which runs before `Task.Run` in the delete path. The third is `MelroliaPostingLockService.EnsureExistingEntryNotLocked`, applied to each row's `BDate`. The fourth is `MelroliaDecimalPrecision.ToDecimalOrZero`, used in the column-reading helper.

The need is a rename. These classes are moving to a `Daqiq` prefix. The namespaces stay the same: `RalveDor.Classes` for scope, guard and precision, and `RalveDor.Models` for the lock service. The other files moving with this one show the same pattern: the store transfer list filters and save path, `CostCenter.Delete`, item grid validation and report export now call `DaqiqCostCenterScope`, `DaqiqDeletionGuard`, `DaqiqPostingLockService` and `DaqiqDecimalPrecision`. If this file keeps the old names, it either fails to build or keeps alive a second path the rest of the code has dropped.

I will swap each fully qualified reference in place and keep the `RalveDor.Classes.` and `RalveDor.Models.` qualifiers. A `using` alias mapping the old names onto the new classes would make the file compile, but it would hide the rename and leave a trap for the next reader. Keeping forwarding shims under the old names would work against the point of the rename. The code already spells these types out in full, so a straight rename is the smallest and most readable edit.

None of the logic may move, so I have to keep several behaviours intact.
- A header `CenterID` of zero or less becomes a null header centre.
- Deleted rows are skipped in the line loop.
- With no detail rows, the header decision stands alone.
- The deletion guard still throws on the caller's thread, because it runs before `Task.Run`.
- The delete path still checks only the header centre.
- A missing header centre still reaches `Enforce` as 0.
- A line centre of zero or less is still stored as `DBNull`, so the line falls back to the header centre.

`PostingPeriodLockedException` keeps its name, so its catch block is untouched. The same goes for the "multi_voucher" form keys and the "delete_sanad_document" tag.

One spot needs a look before I finish. The delete path still calls `Models.MelroliaErrorHandling.MarkUserFacing`. In the store transfer code, `TryLogException` now goes through `DaqiqErrorHandling`, and the error category and severity types are renamed too. I need to check whether `MarkUserFacing` also has a renamed counterpart. If it does, this call should move with the others so the file does not mix old and new names. I also need to search the rest of the project for any remaining references to the four old class names.

Tests should confirm the project builds against the renamed helpers and that the access rules hold.
- For `LoadAsync`, with the form locked: an allowed header centre grants access. A denied header with every line allowed grants access. A denied header with one line denied refuses access. A denied header with no lines refuses access.
- Delete with a denied header centre throws the user-facing message.
- The deletion guard throws synchronously, before any task is returned.
- A saved line with a centre of zero or less ends up with `DBNull` in `LineCostCenterId`.
- An entry in a locked period still raises `PostingPeriodLockedException` through the renamed lock service.